When the headless frame loop runs, game time always advances by the fixed frame period, even when a frame takes longer than that. Under load, simulated time then drifts behind wall-clock time. Game time should follow the real elapsed time between frames, capped like the engine's own cap, and the configured period should be left as it was afterwards.

Right now the loop calls Engine.Frame() and then sleeps for whatever is left of Engine.FrameDelta after the frame's work. Engine.FrameDelta is never touched, so the game always sees the nominal step. The pacing only works when frames finish early. A slow frame is simply late, and simulated time falls behind. I'll save the configured step once in a local `period`. From the second frame on, Engine.FrameDelta becomes the real time since the previous frame started, clamped with Math.Min to Time.maximumDeltaTime so a stall can't produce a huge step. The first frame has no previous start to measure from, so it keeps the configured value.

Because FrameDelta now changes every frame, the sleep has to use `period`. Otherwise a slow frame would stretch the target of the next one. After the loop I restore Engine.FrameDelta to `period` before Shutdown, so later code doesn't see a stale measured delta. That is why I'm not computing the delta in a separate variable and leaving the engine value alone: the game reads FrameDelta. A test should check three things. The first frame uses the configured delta. A deliberately slow frame makes the next delta larger, but never above maximumDeltaTime. FrameDelta equals the original period after the loop ends.